Exporting business data to an entity data collection must not depend on the machine's regional settings. Under a comma-decimal culture such as German, a decimal field's exported text and the value read back should still be "12.50" and 12.50. We want a test that pins this down.

The existing test converts a patient with EntityDataCollectionHelper.ToEntityDataCollection, using Tokyo(), Patient() and Types(), and checks boolean and missing fields. Nothing in it shows what happens to decimals when the thread culture uses a comma separator. Formatting or parsing with the current culture is a common slip. With de-DE, 12.50 could become "12,50", or fail to parse back, or parse as the wrong number. I am only adding a test. Whether the helper and DecimalValue already format and parse invariantly still needs checking against their code.

I set CurrentCulture to de-DE and export the same patient. I take the "fee" entry and assert both the text "12.50" and the round-trip value 12.50m. Culture is state on the thread, so I save it first and restore it in a finally block. That way later tests on the same thread are not affected. I change only CurrentCulture, not CurrentUICulture. That matches the concern, which is number formatting. The test probably needs the System.Globalization import for CultureInfo, and that still needs confirming.